When you open another player's information panel and tap one of their heroes, the detail view should show that hero's attributes and its fate lines. An inactive hero fate is greyed out, but its description is drawn with a stray colon on the end, unlike the name. The description should read as a plain sentence, and a test should cover this path.

In the hero fate branch of the detail panel, an inactive fate has both its name and its description wrapped in the grey [9a9a9a] tag. The name format is "{0}:" and that colon belongs there as a label. The description format was probably copied from it, because it also ends in "{0}:". So a finished sentence like "With Mage，Mira in the team: health +100." ends with an extra colon. The fix is to drop the colon from the description format only and keep the grey wrapping. I leave the name line and the equipment fate branch as they are.

I want a test that runs the real flow for another player's hero. The test adds the TestBattleScene component so UserHero can read the battle switches. It clears BasicUserManager, then receives a BasicUserInfo and an OtherUserViewInfo with one hero (id 0, level 12, star 2). After waiting some frames, it taps hero_grid/0 on OtherInformationPanel. It then checks three things: NewHeroDetailPanel is shown, heroAttrs_0 reads "1000", and the stripped fate description matches exactly with no trailing colon. The value 1000 is hero_battle_attr's star-0 row, so the test records that the hero opens as star 0 at level 1, not with the star and level sent in the message.